The night-window test (night runs from BitValue1 to BitValue2, across midnight when the start is not earlier than the end) is written out twice: in the mode timer tick and in the loading code that sets NightMode. Both places should use one shared rule, so a later fix cannot make them disagree about night or day.

Right now ModeTimer_Tick computes inNight inline from the minute of day (Hour*60+Minute). The loading code repeats the same ternary against VT.BitValue1 and VT.BitValue2 with its own variable nu. The two copies agree today, but nothing keeps them that way. I'll put the rule in a public method on the class that takes a minute of day. The loader already holds the instance as VT, so it can call the method directly. A static helper that takes all three values would just push the field reads back onto each caller.

The behaviour must stay exactly as it is. The start is inclusive and the end is exclusive. When BitValue1 equals BitValue2, the across-midnight branch is taken, so every minute counts as night. A test should check 1320/360 with 1380 and 180 as night and 720 as day. It should also check both boundaries (1320 is night, 360 is day), a same-day window, and equal limits.